In the link/DMP settings dialog (formparamLien), several controls do nothing when the user touches them. Ticking or unticking the reader checkbox does not enable or grey out the reader options. Ticking the DMP document-count box does not unlock the type chooser button, and that button does not open the types dialog. The auto-detect readers checkbox does not lock or unlock the manual lists. Editing the SMTP password, SSL, DMP delay, APCV or DMP recovery options does not mark the settings as changed. Every one of these controls should react as intended, so that edits are seen and saved.

Each event procedure in this part of formparamLien ends without a Handles clause. This covers cbRecupDocsDMP_CheckedChanged, CheckBox_nbr_doc_dmp_CheckedChanged, Button_choix_types_Click, Checklecteur_CheckedChanged, rbAPCVQualifie_CheckedChanged, rbAPCVRecupere_CheckedChanged, tbMdpSMTP_TextChanged, cbSSL_CheckedChanged, tbDelaiDMP_TextChanged and cbAutoDetectLecteurs_CheckedChanged. The method names follow the designer's naming, but VB.NET does not wire events by name. Without Handles, and without an AddHandler somewhere, these methods never run. That explains every symptom. btOK.Tag is never set to True, so the form probably treats changed fields as untouched. The enabling logic in the checkbox handlers is dead code, and the type chooser button never opens Form_param_typesDMP.

The same pattern shows up in the other part of formparamLien (Checka, Checkcps, ComboLecteur, the DMP text boxes, CheckBox_MAIL) and in the general settings form. So this looks like one systematic loss of wiring, not a single slip. I'll fix it the same way everywhere.

There are two ways to wire them. One is AddHandler calls in the designer's InitializeComponent or in Load. The other is Handles clauses on each method. Handles is the idiom this project already uses: formparamCompta gathers many controls on a single Handles list. Handles keeps each binding next to the code it runs, and it needs the controls to be declared WithEvents. I'll add a Handles clause to each method, naming the control and event that the method name already implies. I'll check that each control is still declared WithEvents in the designer file, or the clause won't compile. I'll also check that no AddHandler exists elsewhere for the same events, because that would make a handler run twice. For most of these a second run would be harmless. Button_choix_types_Click is the exception: it would open two dialogs.

Some edge cases need care. Checklecteur now has a CheckedChanged handler here and a CheckStateChanged handler in the general settings form. They live in different classes, so there is no clash within formparamLien. Still, within formparamLien I should check whether some other partial of the class also handles Checklecteur. cbAutoDetectLecteurs_CheckedChanged and Checklecteur_CheckedChanged will also fire when loading code sets Checked. That is probably what we want, since it brings the enabled state into line with the stored value. But if btOK.Tag is set to True during load, the form may look dirty right after it opens. I need to check whether the load routine resets btOK.Tag afterwards.

A test should open the dialog and toggle each control. After each toggle, btOK.Tag should become True, except for CheckBox_nbr_doc_dmp, whose handler does not set it. Ticking CheckBox_nbr_doc_dmp should enable Button_choix_types, and unticking it should disable the button again. Clicking the button should open the types dialog exactly once. Toggling Checklecteur should switch the label colours, including Label14 going to DimGray when unticked. Toggling cbAutoDetectLecteurs should lock and unlock the manual reader lists. Opening and closing the form without touching anything should leave it clean.